The app-data keys used by NotificationService, such as "CanNotify" and "Notifications", are typed as bare string literals at every read, write and remove. The same keys are repeated in other services and in the automation mock data, so a typo in any one place would silently read or write the wrong entry. All of this code should refer to each key by a single shared name. Stored key values must not change, so existing users keep their saved settings. Separately, the constant for the 15-minute lead before a scheduled work segment starts is misleadingly named "end of segment" and should say what it means.

Today NotificationService reads its notify preference in the constructor with `_appDataRepository.Get("CanNotify")` and writes it back with a new AppDataDataObject keyed "CanNotify". It saves calculated notifications under "Notifications", reads them back in GetAllNotifications, and removes that entry when cancelling. Each of these is a separate literal. The same pattern repeats in the settings service ("HourInterval", "LoggingMode", "AppInfo", "AppPackageStatus"), in the sync service ("LastSyncOn"), and in the automation mocks. A misspelling in any one of them would go uncaught and would only show up at runtime, as a preference that never sticks or as saved data that is never found.

I'll put the keys as constants on AppDataDataObject itself, since that is the type every caller already builds and passes to the repository. The key then sits next to the data it names, and I don't need a separate constants class that each file has to import. The constant values have to stay exactly equal to the current literals. Otherwise rows already saved on devices would be orphaned: CanNotify would fall back to true because parsing fails, and stored notifications would never be found to cancel. While I'm in this file, I'll rename `_notificationEndOfSegment` to `_notificationStartOfSegment`. It is only used to schedule the alert 15 minutes before `x.StartDateTime`, so the old name was wrong, while `_notificationEndOfSegmentAuto` really is about segment end. I'll also rename the `canNotifyA` out variable to `canNotify`.

Everything else that uses these strings has to move too. That means the settings and sync services, and the automation mock builders, which should use the same constants so the mocks cannot drift from production. The Seafarer, Schedules and Regimes keys seem to belong to SeafarerService, so they probably become constants there instead. In the mocks, MockLockingMode is a typo for MockLoggingMode, and its callers will need updating. I'll also check for any remaining literal uses of these keys elsewhere in the project.

A test should pin down that each constant keeps its old string value, for example that CanNotifyKey is "CanNotify" and NotificationsKey is "Notifications". That protects upgrades. It should also check that toggling CanNotify round-trips through the repository, and that ClearNotifications removes the entry GetAllNotifications reads. The scheduled-work notification should still fire 15 minutes before segment start, which confirms the rename did not change behaviour.